The inventory control's code has misleading local variable names. One local uses the `m_` prefix as if it were a member field. Another local, in the drop handling, is named `gameObject` and hides the component's own `gameObject`. A third value is called a height even though it feeds the horizontal size of the inventory bar. These names make the drag, drop and layout code easy to misread and risky to edit. I want the names to say what each value actually is, with no change to how dragging, dropping or the bar sizing behaves.

When a drag starts, the code looks up the Image on the new drag visual and stores it in a local called `m_DragItemVisualImage`. The class uses the `m_` prefix for fields such as `m_DragItemVisual` and `m_DragItemData`, so this local looks like a field. I'll call it `dragItemVisualImage`. In the drop path, the card prefab under "brawl_prefabs/cards/" is instantiated into a local named `gameObject`, passed to `BoneAttachment.ShowAttachment`, and then destroyed. In C# that local hides the MonoBehaviour's `gameObject` property for the rest of its scope. Naming it `cardObject` says what it holds and ends the hiding. In the layout code, `totalSpacingHeight` is the spacing times `Player.InventorySize - 1`, added to the slot widths taken from `sizeDelta.x`. It is then written as the x component of `rectTransform.sizeDelta`. It is a width, so I'll call it `totalSpacingWidth`.

These are renames only. I'm not adding a field for the image or changing how the card prefab is instantiated and destroyed. Those would change behaviour, and the goal here is readability. The one real risk is the shadowing rename. Once the local is gone, any later use of `gameObject` in that scope will mean the component again. So I need to check that nothing after `Destroy` in that block still means the card. Every use of the local must move to `cardObject`, or the card might not be destroyed. The width comment already talks about slots and gaps and gives 5 slots of 100 with spacing 10 as 540, so it can stay as it is.

Nothing outside this file should need to change, because all three names are locals. Checks should show that it still compiles and that behaviour is the same. A drag should still show the item sprite, scaled by 1.1. A drop should still attach the card visual and then destroy the temporary object. The bar width should still match the 540 example.